There is no test for what happens after the first win of level 001-001-003. Level 4 sits behind a roadblock at that node that has not been built, so continuing from the results screen should open no dialog for the next level. This needs pinning down so that a regression that offers a locked level gets caught.

The journey tests around this spot already check that earlier levels do not offer the wrong neighbour, for example by asserting that no button for 001-001-002 appears. Nothing covers the case where the next level is still locked. After the first win of 001-001-003, the flow probably tries to move the player on to the following node. Because the roadblock at 001-001-003 is unbuilt, level 4 should stay closed. I am adding a J10 journey that uses Player(0, Levels(2)), taps the level-3 node, plays through the objective dialog with two touch/release shots, and taps continue on the results screen.

The test should check the order of events with HostRun.InOrder: "nodePath: 001-001-003", then the continue tap, then "No rate me". That shows the post-win flow ran to the end. It should also assert that "HandleLevelSelected 001-001-004" never appears in the output. I assert on that log line rather than on the absence of a dialog button, because it is the direct sign that the next level was auto-selected.